In the ball switch controller, the else branch that decides whether to hide the left and right arrow buttons stores the player's owned count of the neighbouring ball types in variables named as if they were indexes. This misleads readers. Rename them to reflect counts, with no change in behaviour.

In the else branch, the code reads `Player.Instance.GetInfo().playerBalls` for the ball types at `pull[mCurrIndex - 1]` and `pull[mCurrIndex + 1]`. It decodes each entry with `Base64Xor.Decode` and converts it with `Convert.ToInt32`. The resulting values are called `prevIndex` and `nextIndex`. They are not positions. They are how many of that ball type the player holds, and the button is hidden when the value is zero or less. The word "index" is especially confusing here because `mCurrIndex` sits right beside them and really is a position in `pull`.

I will rename the two locals to `prevCount` and `nextCount` and update the two `<= 0` checks that use them. I am not extracting a helper or changing the lookup, because the aim is clarity only. The comparisons, the neighbour access at `mCurrIndex ± 1`, and the `SetActive(false)` calls all stay the same. Since these are locals, nothing outside this block needs to change. Behaviour is unchanged, so a test would only need to confirm that each arrow is still hidden exactly when its neighbour's count is zero or below.